The hero bonus code, which tops up a magnet, an invincibility potion or a revive when certain heroes are in use and takes them back later, picks each prop by a bare number (2, 3 or 4). The revive handling on the result screen does the same. A reader has to guess what each number means, or rely on the Chinese comments. A typo would quietly grant or remove the wrong prop. I want these prop lookups to say which prop they mean, using the named prop types the game already has, with no change in behaviour for players.

Today HeroSpecialSkillMgr does two jobs. When heroes are in use, it grants extra props: Peter Pan (1005) and the Snow Queen (1006) add a magnet, Candy Annie (1004) and Olaf add an invincibility potion, and Aladdin adds one of prop 3. The method near the end of the class reverses each grant: it clears the matching flag and subtracts one from the same prop. Every step reads the stock with GetPropInfo, changes nNum, and writes it back with SetPropInfo, passing the raw integers 2, 3 and 4. The comments say 2 is the magnet and 4 is the invincibility potion. On the result screen, ResultPanel also uses 3 when it spends a revive, so 3 is probably the revive prop.

The problem is readability and fragility, not a wrong result. The class already works with the PropType enum, because OnCheckUsingProp takes a PropType and the result panel passes PropType.kInvincible. So the names exist in the codebase, but these calls skip them. A grant paired with a rollback that used different numbers would be hard to spot.

My plan is to keep the int-based signatures of GetPropInfo and SetPropInfo and cast the enum at each call site: (int)PropType.kMagnet, (int)PropType.kInvincible and (int)PropType.kRevive. I could change UserInfoMgr to take PropType directly, but that touches every caller of the prop storage and its persistence. The cost is larger than a naming cleanup warrants. Adding local constants in this class would duplicate the enum that already exists. Casting keeps the stored ids exactly as they are and puts the meaning at the point of use.

This only works if the enum values line up with the old numbers. I need to check the PropType definition: kMagnet should be 2, kRevive 3 and kInvincible 4, and the magnet and revive members need to exist under those names. If any value differs, this stops being a pure refactor and would move players' saved prop counts to another slot. I also need to keep each grant and its rollback on the same member. Candy Annie and Olaf both use the invincibility potion, and Peter Pan and the Snow Queen both use the magnet. When two heroes share a prop, the count goes up twice and later comes down twice, and that symmetry must survive. I'm leaving the read-modify-write order alone, since GetPropInfo probably returns a copy that has to be written back.

Other places use the same numbers. The revive purchase path in ResultPanel reads prop 3, decrements it or falls back to a diamond, and writes it back. It should use PropType.kRevive so that both files agree. I should also search the project for other literal ids passed to GetPropInfo or SetPropInfo and decide whether to switch them now.

A test should show that each hero grant adds exactly one to the right prop, and that the rollback leaves every prop count where it started. This should include two heroes that share a prop. A small check that the PropType values used here are 2, 3 and 4 would catch a later reordering of the enum. For the result panel, spending a revive should still take it from the revive stock first and use a diamond only when that stock is empty.